The scene logic names the same game concepts through several parallel enums: monster states, actor attributes, role types and item types. The monster-lookup, targeting and aura code, the level timer, auto-pickup, save serialization and skill cooldown code each pick a different alias for the same value. As a result, the same thing is spelled differently from file to file, and a renumbering in one alias could silently break checks elsewhere. I want this file to use the single canonical set of names the rest of the project is moving to, with no change in game behavior.

Right now this file filters monsters by comparing `mon.state` against `MonsterState.WAIT_BIRTH`. It reads HP through `ATTR.CUR_HP` and tests the player role with `RoleType.Player`. Item kinds come from `ITEM_TYPE`. The save routine checks `DefMonsterState.NORMAL` and offsets `checkReviveTime` by `RoleType.SummonServant`. Cooldown scaling reads `ATTR.AUGMENT_CD`. These are parallel spellings of concepts that other code in the project names differently. The AI tick uses `AiState.Die` and `ActorAttr.HP`, and the minimap uses `ENUM_MONSTER_STATE.Sleep` and `Egcc.ENUM_Attr_Type.Attr_Cur_HP`. The project is converging on `MonsterState`, `AttrType`, `RoleType`, `ItemType` and related names, and this file is one of the remaining users of the old aliases.

The underlying problem is that each alias carries its own integer, and correctness depends on all of them agreeing. A monster that is not yet live, or is just an NPC, must be skipped by every lookup. These include HasAliveMonster-style checks, counts, rect and direction searches, nearest-element scans and aura targeting. If one alias drifted, a monster could be counted alive in one place and ignored in another. Moving every comparison onto the canonical names removes that risk.

The tempting shortcut is to keep the old enums and make them forward to the new ones. That keeps two names alive and leaves the confusion in place, so I am replacing each use directly instead. This is a rename at each call site, not a logic change. Every condition keeps its shape: `> 0`, `<= 0` and `== 0` on HP stay as they are. The `containDead` flag, the `cfg.type == 7` flyer exclusion, the `listExclude` checks and the radius-zero self-inclusion rule are all left alone.

The edge cases are all about the numbers matching. I still need to confirm that `MonsterState.NPC` has the value `WAIT_BIRTH` had. The minimap and AI files map `Sleep` and `AiState.Die` onto the same name, so these were probably one state all along, but I will check the definition. `AttrType.HP` must be the same attribute index as `ATTR.CUR_HP`, and `AttrType.CD_SCALE` the same as `ATTR.AUGMENT_CD`. Otherwise cooldown math would quietly use the wrong attribute. The revive check subtracts a role-type base to index `checkReviveTime`. `RoleType.NORMAL` must equal the old `SummonServant` base, or the index shifts and can go out of range. `RoleType.PLAYER` must match the value placed in `listRoleTpyeTest`. `ItemType.EQUIP` and `ItemType.PERSON` must match the config `type` values. The pick-up scan still returns early on a PERSON item.

Other places change alongside this. The player data pool moves its equip-slot and sacred-function references to new names. The monster AI, the minimap and the monster element do the same for states, HP and change flags, and there are further files beyond those. Once everything compiles against the canonical names, the old enum definitions can probably be retired, but I will search for any remaining references before deleting anything.

A test should pin behavior rather than names. An NPC-state monster must be excluded from alive counts, rect hits, directional searches and aura targets. A zero-HP monster must be excluded unless `containDead` is set. Group play time must accumulate only while the player's HP is above zero and the group is not passed. A dead normal monster whose revive timer has expired must be left out of the saved element list. Cooldown must be extended by the `CD_SCALE` attribute exactly as before.